The registration controller in the QYHInterunitCircle plugin spells out the administrator's type id as the bare string "0000000000" in two places. One is the suggested employee on a new interunit registration, and the other is the admin login used to add an operator. These copies can drift from the project's shared definition, so the controller should use the one central value.

Right now the controller builds a CommunityInterunitRegisterInfo with SuggestEmployeeTypeID set to "0000000000". Separately, it constructs a UserManager around a LoginUserInfo whose TypeID is "0000000000" with IsAdmin true, and it uses that to call AddOperator. Both literals stand for the administrator's type id. If that id is ever defined differently in the common code, these two spots silently keep the old value and still compile. I'll point both at ConstDefined.AdminTypeID and import ZalvoLio.Common.Resources so the name resolves. I'm assuming that constant holds the same ten-zero value, which I still need to confirm. Otherwise registrations would start suggesting a different employee, and AddOperator would run under a different identity.

This is a readability pass, like the variable renames going on in the neighbouring controllers, so behaviour should stay identical. It's worth searching the rest of the plugin for other "0000000000" literals and handling them the same way. A test should check that a newly built registration's SuggestEmployeeTypeID equals the admin type id, and that operator creation still succeeds under the admin login.